The subscription code for the MainModel string properties (str_toast_ok, str_toast_question, str_toast_speakers) no longer builds against the property core. The Add methods' "call this handler on subscription" parameter is now named InvokeCallback, and callers that pass it by name must use that name. These accessors should compile again and keep exactly the same behaviour. Subscribing to Changed, Coercing and ListenerCountChanged must still invoke the handler during +=, and removal must be untouched. The inline comments that quote the argument should also match what the code passes.

Each event in this class follows one pattern. The add accessor forwards to the matching method on the property core's Inner object: AddChanged, AddCoercing or AddListenerCountChanged. It passes the owner (this), the property identifier and the handler. It also passes a boolean by name, callOnSubscription: true, which asks the core to run the handler once while it is being attached. The remove accessors pass only owner, property and handler, with no flag. The comments around them warn that handlers may be invoked from inside +=.

The problem is that the core's parameter is now called InvokeCallback. A named argument has to match the parameter name exactly, including case. Every callOnSubscription: true in these accessors is therefore a compile error, even though the value and its meaning have not changed. Nothing about the runtime contract is different. Only the spelling at the call site is wrong.

I could switch these calls to positional arguments, the way some neighbouring property classes pass null, true, CallbackAddPosition.Last. I don't want that here. Those other call sites probably show that the Add methods carry more optional parameters, including at least one before the boolean. A bare true would depend on where the flag sits in the parameter order and could silently bind to the wrong parameter if that order shifts. Keeping the argument named and using InvokeCallback is the smallest fix. It keeps the intent readable at the call site and leaves the core's defaults for every other optional parameter as they are. So I rename the argument in each add accessor for Changed, Coercing and ListenerCountChanged across all three properties. I keep the value true and change nothing else in those lines.

The remove accessors never passed the flag, so they stay as they are. The owner and property identifier they pass must still match what add passes, as the comments insist, and I am not touching either. Some comments quote the argument literally, in the form "passes callOnSubscription: true", and I update those to the new name so a reader searching for the argument finds both. The other files being edited alongside mostly drop the redundant this. qualifier on property identifiers. That is cosmetic and independent of this rename, so I don't copy it into this class. Any other callers that still pass the old name probably need the same treatment, which a full build will reveal.

Two edge cases matter. The ListenerCountChanged handlers are invoked during subscription, so the count they see may already include the listener being added, as the existing comment says. Coercing handlers can likewise run inside +=. Neither behaviour should change, and it won't as long as the value passed stays true and lands on the same parameter. If InvokeCallback had a different meaning from the old flag, this rename would be wrong. The core's parameter documentation still needs a look to confirm the two are equivalent.

For tests, first the project must compile. Beyond that, a test should subscribe to each of the three event kinds on one of these properties and assert that the handler fires once immediately during +=. For ListenerCountChanged it should also check that the reported count includes the new subscriber. It should then confirm that -= with the same delegate stops further invocations after a value change.